The computer player's script keeps several pieces of state that say the same thing twice. Whether it is "thinking" is tracked both by a flag and by the pending action. The seat and the difficulty are stored beside the values that actually drive play. The settings sit behind a getter that quietly initialises itself. These copies can drift apart and make the class harder to follow than its small job needs. I want the AI to behave the same in play, with one source of truth for each fact and no hidden fallbacks, in line with the wider cleanup across the project.

Right now the AI tracks a thought with two fields: isThinking and pendingAction. Update bails out when isThinking is false. StartThinkingAbout sets both. CancelThinking clears both. When the timer runs out, Update clears both before calling Act. They always move together, so pendingAction on its own can answer "is it thinking?" if I treat Actions.None as "not thinking". I'll document that on the field. The one case where the two would differ is a caller asking it to think about Actions.None. Today that counts down and then acts on None. Afterwards it simply never starts. That seems the more sensible reading, but it is a small difference in behaviour.

PlayerID has a hand-written getter and setter over a private playerID field, and the field starts at -1. Making it an auto-property removes the duplicate, and ShouldIDoSomething compares against PlayerID directly. The catch is that the default becomes 0 instead of -1. An AI whose seat was never assigned would then match player 0 as the current player. I need to check that whatever creates these AIs always sets PlayerID before the first ShouldIDoSomething. If it doesn't, the default has to be handled some other way.

The difficulty field exists only so that the private Settings getter can call Init(difficulty) when settings is still null. The getter's comment says this is for GiveAIChanceToStartTheGame, which only wants a response time. I'd rather make Init the single entry point. Init will look up pDifficulty directly, and every use of Settings will read the settings field. Without the lazy getter, StartThinkingAbout on an AI that has not been initialised dereferences a null settings and throws. So I have to find every caller that can reach StartThinkingAbout or ShouldIDoSomething, especially the game-start path, and confirm that Init has run first. Init already falls back to Normal for a difficulty with no entry, so None still plays Normal once Init is called.

RollDie currently returns false when pSides is zero or less, and otherwise draws a throw and compares it with pValid. I'll fold it into a single comparison and drop the guard. With non-positive sides, the result then depends on what UnityEngine.Random.Range returns for an empty range and on pValid, rather than being a firm false. That is only acceptable if the difficulty table never has a zero-sided die. I'll check the entries in difficultySettings before relying on it.

In FitsCurrentPhase I'll add a comment explaining why a missing GameModel.Instance lets every thought through: the AI can run on its own without a game. The logic there stays as it is. Pause and Resume keep using isPaused, which stays.

For tests, I'd pin down a few things. After StartThinkingAbout, the AI acts exactly once when the time runs out. CancelThinking before expiry means no action. A listener that starts a new thought from inside Act is not wiped out, because pendingAction is cleared before Act. ShouldIDoSomething queues a discard only when the current player equals PlayerID, and bell hits follow the right and wrong dice rates over a seeded run. Init with a difficulty that has no settings behaves like Normal. I'd also add a test that fails loudly if thinking starts before Init, so the dropped fallback can't hide a missing call.